The laser hazard has two problems. Its hum restarts on every frame of the dark phase instead of playing through. Any object lingering in the beam, such as a crate, keeps it marked as occupied, so the mouse can be hurt after it has walked out. Only the mouse should count as being in the beam.

In Update, Laser flips on and off by whole seconds of activeTime. In the off half it calls audio.Play() every frame, and each call rewinds the clip, so the hum stutters from its start instead of sounding. OnTriggerStay2D sets inTrig = true for any collider. OnTriggerExit2D clears the flag when the mouse leaves, but a crate staying in the trigger sets it again on the next physics step. The beam then behaves as if the mouse were still inside. I'll guard Play() with !audio.isPlaying so the clip runs through. I'll also only set inTrig in the stay handler when other.gameObject.name is "mouse", which probably matches how the rest of the hazard identifies the player.

Laser2 has the same code in its opposite phase, so it needs both fixes too. The test should give both lasers a real clip. It should check that the audio state doesn't depend on restarting every frame. Then it should put a crate in the beam, let the mouse enter and exit, keep sending OnTriggerStay2D for the crate over many steps, and assert that health stays the same.